The vector-style input controls in PhysXLab.Controls cast `value` back to its own declared type inside every dependency-property setter. This applies to the int, float, ulong and double variants and covers X, Y, Z, the labels, the ranges and Is2D. The casts do nothing, because `value` already has that type. They make each setter look as though a conversion is happening when none is, and static analysis flags them as redundant. I'd like these setters to be plain pass-throughs, with no change in behaviour, so the controls read consistently and stop producing warnings.

In the int-based control, each CLR wrapper property reads its value through GetValue and casts the returned object to the property's type, which is required. The setter does something different: it writes `SetValue(XProperty, (int)value)`. The Y and Z properties follow the same pattern with `(int)`. The Label, LabelX, LabelY and LabelZ setters do it with `(string)`. The RangeX, RangeY and RangeZ setters do it with `(IRange<int>)`, and the Is2D setter does it with `(bool)`. In every case `value` is already the declared property type, so the cast converts nothing.

The fix is to pass `value` straight to SetValue. SetValue takes an object, so value types still get boxed exactly as before. No implicit conversion creeps in either: an int still goes in as an int, so it will not arrive as some other numeric type the dependency property could reject. Reference types such as string and IRange<int> are passed unchanged. The getters keep their casts, because GetValue returns object and those casts are the ones that actually do work. I considered going further and caching boxed values or changing how the properties are registered, but that is outside this cleanup. The goal here is only to remove noise, with identical runtime behaviour.

The same pattern exists in the sibling controls for float, ulong and double. Each has identical redundant casts on X/Y/Z, the labels and, where present, the ranges, so I'll apply the same treatment there to keep the family uniform. The other controls may have setters beyond the parts I'm editing, such as Is2D, and those still need a check to confirm they follow the same shape. The XAML bindings and callers are untouched, because the property signatures do not change.

There are few edge cases. A null string or null IRange<int> was already accepted: casting null to a reference type is allowed, and dropping the cast changes nothing. For value types, the boxed object carries the same runtime type either way, so the property metadata's type validation behaves identically. Any callbacks attached through the DependencyProperty.Register metadata still fire in the same way.

Since behaviour is unchanged, tests only need to confirm that it stays unchanged. Setting X, Y and Z and reading them back should round-trip the same values. Setting Is2D, the labels and the range properties, including null for labels and ranges, should round-trip too. Setting each property should still raise any change notification or callback registered in the metadata. Running the same checks against the float, ulong and double variants would show the whole family still binds and stores values correctly.